The chart legend position values have been renamed. RightOfChart and LeftOfChart are now Right and Left, and AboveChart and BelowChart are now Top and Bottom. The chart size calculations still use the old names, so this code no longer builds. Update them so the legend's width or height is still counted in the chart size.

Two methods compute the chart's pixel size. The width method adds the rounded left and right padding. When the legend is enabled and placed right or left of the chart, it also adds the legend width times PointToPixelRatio. The height method does the same with top and bottom padding, and adds the legend height when the legend sits above or below the chart. Both test Template.Legend.Position against the old long names. Those names no longer exist on Positions, so the file fails to compile.

The fix is only a rename: Right and Left in the width check, Top and Bottom in the height check. The rounding and the conditions stay as they are. If Positions gains a value that is none of these four, neither sum adds the legend. I would check whether Positions now has such a value, and how the renderer treats it, before leaving that as is. Other places that compare against Positions probably need the same rename. A test should check each of the four positions: the matching dimension grows by the rounded legend size, and the other dimension does not change.